Converting a secUserConfigurationModel into its business object throws whenever the model has no catalog key (neither GuidReusableCatalog nor FksecReusableCatalog) or no user key (neither GuidUser nor FksecUser). Partially filled models should convert cleanly and leave the missing reference empty, not crash.

In the conversion method, each simple field is copied only when it is non-null. The two references work differently. For secReusableCatalog, FksecReusableCatalog is first filled from GuidReusableCatalog when it is missing. Then a new secReusableCatalog is built unconditionally, casting FksecReusableCatalog to Guid. When both keys are null, that cast from a null nullable Guid throws. secUser has the same shape, with FksecUser and GuidUser.

The simplest fix that fits the existing style is to guard each construction with a null check on the resolved foreign key. The reference is then left unset, which mirrors how the other properties are handled. I'm keeping the fallback from the Guid property to the Fk property as it is, so either key still works. I also update the comment, which currently describes the throwing behaviour. Tests should check four things. A model with neither key leaves each reference null and does not throw. A model with only the Guid key, or only the Fk key, produces a reference with that Guid. The catalog and user guards act independently of each other.